The console driver for the card game sometimes stops advancing after a round ends by an instant win. The SAM / cancel-SAM declare buttons stay visible, and the driver treats that as still waiting on the player. The driver should only wait on them during an actual SAM declaration. The state printout should also say whether the score panel is showing.

The predicate that decides whether the human must act returns true when btnSAM or btnHuySAM is active, or listButon[1] is active, or btnPlayAgain is active. After an instant win, the game scripts probably leave the declare buttons active even though nobody can declare anything. That makes the driver wait for input that makes no sense. I'll gate the two declare buttons on InitializeCard.instance.isGameOver being TypeGameOver.BaoSam. The other two buttons keep their current meaning. I'd rather add this gate than try to hide the buttons myself, because the driver should observe game state, not change it. I still need to check that isGameOver really holds BaoSam for the whole declaration window, and that InitializeCard.instance is non-null whenever this runs.

In the status dump, I want to report whether panelScoreGO is visible. The scripts slide it 500 down onto the screen and back up above it, so comparing its y position against Screen.height is a cheap way to tell which it is. A test should pin two things. First, an instant win with the declare buttons still visible no longer counts as waiting. Second, a BaoSam round still waits for the player's declaration.